In the garage, if I step to a car I don't own and then quickly back to an owned one, the unowned car's buy button pops up on the owned car a moment later. After a quick switch, only the buttons of the car now on screen should show.

The branches that show an owned car each call StopCoroutine(BUY_BUTTON_()) and then hide BUYCAR_BUTTON. Calling BUY_BUTTON_() there builds a fresh enumerator that was never started, so the stop does nothing. The routine already running for the previous car waits its 0.7 s of real time, sees the garage menu still open, and shows the buy button over the owned car. I will keep the started routine in a field, BUY_ROUTINE, and stop that instance in every owned-car branch. There are several of these branches, and each needs the same edit. The call is guarded for null, since no buy routine may have started yet. The place that starts the buy routine must store the enumerator it passes to StartCoroutine; I still need to check that. StopAllCoroutines would also stop the other button routines, which is why I don't use it.

The test opens the garage and waits 1.5 s. It taps PREV_CAR and waits 0.6 s, which is under the 0.7 s delay. Then it taps NEXT_CAR and waits 1 s, so a routine left running would have fired by then. It asserts that GARAGE_CAR_NAME is TAXI, that BUYCAR_BUTTON is inactive, and that no engine errors were logged.